Several GaldaBex UI tests fail under Mono. They read the report window's lines, which break once a hyperlink has been written into the report. They also expect the old hex-dump layout and the old, unsuffixed names for the event-log and core-dump files. The diagnostic-report test parses a folder path out of the report text, and a fixed power-on-hours value can match leftovers from earlier runs. The tests need to read the report reliably under Mono, match the current dump and file-name formats, and pin the diagnostic-report folder to this run.

Right now the test's Report property joins _td.ReportWindow.GetLines() with newlines. Under Mono that call fails as soon as the report holds a hyperlink. The diagnostic report writes a "Report location" line, and that line is probably linked. So any test that reads the report after a link appears breaks. I want the text without touching Lines. The report window hosts an RtfReportControl, and its Text property gives the plain text. So Report takes the single RtfReportControl from ReportWindow.Controls and returns its Text. I'll add a doc comment so nobody switches back to GetLines.

Some expectations are also out of date. The namespace dump now prints an eight-digit offset and two spaces, so the test should look for "00000000  00 00 04 00" instead of "0000: 00 00 04 00". The event-log and core-dump files are no longer named by serial number plus a bare suffix. They now carry a trailing part and a .bin extension. I'll find each one with Directory.GetFiles, using "OBN2041C0003_EVENTLOG_*.bin" or "OBN2041C0003_COREDUMP_*.bin", and call Single() so a duplicate or missing file fails loudly. The serial is hard-coded in these patterns, as it already is in the summary pattern. That stays close to how the test data is set up.

The diagnostic-report test is the hard one. It used a regex to pull the folder out of "Report location:". Reading plain text from the control makes that fragile, because a hyperlink's text may not look like a clean path. Instead I'll look in the folder where reports go, Path.Combine("/usr/local", Globals._APP_NAME). This is a guess based on where the app writes on Mono and still needs checking. There I'll list the directories matching "OBN2041C0003_*". Earlier runs leave folders behind, so the fixed 4321 can't tell them apart. The test should write a random six-digit value between 100000 and 999998. Then it picks the one directory whose smart.txt exists and contains that value. Single() keeps the check strict. A collision across runs is possible but unlikely, and it would show up as a failure rather than a false pass.

Once the folder is found, the test reads the only SUMMARY file there and asserts it contains "Power On Hours". It also still checks that the report text matches "Power On Hours" followed by the random value. The old exact-content check on smart.txt goes away, since finding the folder already proves the content round-trips.

With the regex and GetLines gone, the Regex and Reflection usings are no longer needed, so I'll remove them. The tests should pin down three things. The report reads under Mono even with links present. The dump and file names match the current formats. The summary lands in a folder that belongs to this run.